The comment explaining the tie-break in the nearest-enemy search, where a slightly farther enemy with a much smaller x offset wins, wraps raggedly and is awkward to read. It should be reflowed so it reads evenly, with its wording and meaning left exactly as they are.

The tie-break branch runs when `nearest` is set and `dist < nearestDist + 2000`. It computes `offsetX` as the absolute x distance from `hero` and prefers the enemy when `offsetX < 1000` and `offsetX` is below the pick's own x offset minus 1500. The comment above it states this correctly. I checked the worked example against the code. With the pick at 3000 and an x offset of 2000, the limits become 5000 and 500. An enemy at 4500 with an offset of 300 passes both checks and also the under-1000 check. The comment also says `nearestDist` keeps the nearer distance.

The only problem is the layout. The first line breaks early and the rest wrap unevenly, so I am rewrapping the same text to a consistent width. I am not rewording it, so nothing factual can drift. The code does not change, so there is no behaviour to test. A build that compiles and the existing tests passing as before are enough.